The cached config callback and the method behind it have opaque names, `emc` and `emd`, that say nothing about what they do. Anyone reading the config setup has to dig into the method body to learn that it opens auto-open regions. The names should describe that purpose directly.

The setup method takes `G.conf` and lazily caches a `ConfigCb` delegate in the static field `emc`, pointing it at `emd`. It then passes that delegate to `cs.Foreach` before calling `BuildDungeonsOrder`. The doc comment on `emd` says it handles auto-open regions. For each one it creates any missing region, dungeon, gate and treasure dungeon, and it is idempotent. It bails out early when `ce.class_type` is not `ProtoWorldRegion`. Neither name hints at any of this. I'll rename the method to `AutoOpenRegion` and the field to `auto_open_cb` so the setup code reads on its own.

This is a pure rename. Caching the delegate, the null check and the iteration order all stay exactly as they are. Both members are private static, so callers elsewhere probably aren't affected, but I'll still search the project for stray references, including any reflection or string lookups by name. There's nothing new for a test to check. The existing behaviour, that running the setup twice adds no new regions, should stay green.